When a SynchronizingObject such as a form is set, handlers for ReportAddingRow and ParseMessage are only queued. Their Cancel flags, row edits and ThrowException choices never reach the report or the processor. Cancelling and editing should work the same whether or not a synchronizing object is set.

When synchronizingObject is non-null, the report raises ReportAddingRow through BeginInvoke. That call returns at once, so AddToReport goes on before the handler has run and never sees its Cancel or its edits to the row. The existing comment admits that cancelling only works without a SynchronizingObject. The message processor has the same flaw: ProcessParse reads back Cancel and ThrowException right after a BeginInvoke of ParseMessage. The fix is to switch both call sites to Invoke, which blocks until the handler returns on the target thread. I also drop "asynchronously" from the SynchronizingObject summary. An alternative would be BeginInvoke followed by EndInvoke, but that is just a longer way of getting what Invoke already does. One edge case: if the caller already runs on the synchronizing thread and the implementation marshals naively, Invoke could deadlock. Implementations should probably run the call directly when InvokeRequired is false, and that still needs a look.

For tests, the existing ImmediateInvoke fake runs the delegate even from BeginInvoke, which hides this bug. I am replacing it with a FormThread fake whose BeginInvoke only queues the delegate and whose Invoke runs it. I am making it internal so the report tests can reuse it. The processor test should show that a handler setting Cancel is honoured, and the report's edit-and-cancel test should run with a FormThread attached.